The beam design code no longer builds because the segment end-moment helper and the lateral-torsional buckling calculation now use different parameter names. The design routine's calls need to match the updated signatures so design checks compile and run again.

The design loop passes named arguments to two helpers. The end-moment call passes isOverallFirstStation, set to isFirstSpan && si == 0. The LTB call passes C1, C2 and C3 in capitals, plus applyDefaultsForMissingZ: true. The helper signatures have changed elsewhere: the flag is now isFirstSpan, the moment factors are lower-case c1, c2, c3, and the defaults switch is gone. Named arguments fail to compile when a parameter name changes, so these calls have to follow.

I rename the argument labels and drop applyDefaultsForMissingZ, keeping every other value the same, so the first-station condition is still isFirstSpan && si == 0. Before I drop applyDefaultsForMissingZ, I need to confirm the LTB code now fills in default z values for missing customZg_mm and customZj_mm, since true was the value passed before. A test should check that ChiLT and MbRd_kNm for a sample beam match the earlier values, including a case where the custom z inputs are left empty.